The training-system forms run their queries through their own PxSql helper, which takes parameters as alternating name/value pairs. Data access should go through the application's shared database connection and standard parameter objects, so that every form behaves the same way and the separate helper is no longer needed.

In this form, cobPx_SelectedIndexChanged loads the employees enrolled in the selected training project. It calls PxSql.GetDt with the Pnum filter passed as a loose "@Pnum" string followed by its value, then binds the result to cobEmp using Wname for display and Wnum as the value. The same pattern runs through the other pxsys forms and the ceping form. I want one data-access path, and the shared DataConnection.Connection already offers SelectForDataTable and Update, which take SqlParameter objects. So I call SelectForDataTable with a SqlParameter for @Pnum and add the System.Data.SqlClient import.

The SQL text, the rtrim columns and the early return for a null or DataRowView SelectedValue all stay as they are, so the binding of cobEmp is unchanged. The other forms that call PxSql get the same conversion. Some of them pass parameters that their SQL may not reference, such as @Wname or @Ename when no name filter is appended, and I should probably check that SelectForDataTable tolerates unused parameters. A test should pin down that picking a project fills cobEmp with exactly that project's employees, with trimmed names and numbers.